Keyboard type-ahead search in the list view sometimes lands on the wrong item. The search only looks at selectable items, but its starting point is taken from the focused item's position in the full layout. When some items are not selectable, the search resumes from the wrong place. With no live focused item, a matching first item can also be skipped. On top of that, starting a new search with one keystroke leaves the previous search's highlights on screen. Type-ahead should continue from just after the focused item and clear old highlights.

Right now the keyboard search takes the focused item's `LayoutIndex` as its starting position, or 0 when there is no live focused item. But the search always forces `SelectableItemsOnly`, so the positions it walks are positions among selectable items, not layout positions. Whenever non-selectable items sit before the focused one, those two numbers drift apart and the search starts in the wrong place. I'll use the focused item's `SelectionIndex` through `IBetterListViewLayoutElementSelectable` instead. For a missing or dead focused item I'll use -1 rather than 0. The single-character path probably starts just after the focused item, so 0 there would skip the first item. The multi-character path searches from the current item onward, so that "br" keeps the item "b" already found if it still matches. There I'll clamp with `Math.Max(focusedItemIndex, 0)` so -1 never reaches `FindItemsMatching` as a start. I'm not renumbering layout indices to match, because `LayoutIndex` has its own meaning for display.

The second problem is highlights. On the first keystroke the code clears `UpdateSearchHighlight` so that one character doesn't highlight anything. That also means the highlights from the previous search are never updated and stay on screen. So when the caller asked for highlight updates and the typed text is a single character, I'll call `RemoveSearchHighlight` before dropping the flag. When highlighting wasn't requested, nothing changes.

Tests should cover several cases. Put unselectable items ahead of the focused item, type a prefix, and check that the next match after the focused item gets focus. With nothing focused, a first selectable item that matches must be found. Typing a second character must keep the current item while it still matches. After a highlighted two-character search, a fresh single keystroke must leave no highlights.